Several UI window tests depend on the order they run in and on leftover state. The danmu pen test assumes the role already has at least 20 diamonds to buy the pink pen. The carnival and museum tests leave their daily quests marked done and traced, so a later test that follows the same trace finds nothing to follow. The museum replay test sings through the whole song, though its replay check wants only the opening lines voiced and the rest silent. Each of these tests should set up what it needs and leave the role's quest state as a new day would have it.

The danmu test reads `wallet.Diamond` into `diamonds`, removes the pink pen from the wallet, buys the pen through the review window, and then asserts the balance is `diamonds - 20`. Nothing makes sure the role can afford the pen. If an earlier test or the server's starting wallet leaves fewer than 20 diamonds, the purchase probably fails or is refused, and the wait on `Shop.InUse` times out. I want to set the wallet to `Math.Max(diamonds, 20)` before buying. That keeps a larger balance unchanged and raises a small one just enough. The assertion then expects that same value minus 20. The comment notes that the role gets its diamonds back at the end, so topping the balance up here doesn't change what later tests see.

For the quests, `DailyTrace` currently clears the trace and the done mark for a quest inside a lock on the server, and then walks the hall menu to the task window. The carnival test and the museum test each finish their quest but leave it done. Any later test that calls `DailyTrace` for the same quest still gets the reset, because that step is built into it. A test that relies on the quest being undone without going through `DailyTrace` does not. I'll pull the reset out into its own method, `Undone(quest, trace)`, and have `DailyTrace` call it first. The carnival and museum tests then call `Undone` at their ends, so they leave the state as a new day would, whatever runs after them. Calling it twice is harmless, since removing something from sets that no longer hold it does nothing.

The carnival hall's trace value is the cast `(TraceWindowType)69`, which comes from the quest row's traceid. It is now used in two places, so I'll make it a named constant with the comment beside it. The museum case uses `TraceWindowType.MUSEM_WINDOW` with quest 71007, which matches what the museum test already traces through.

The museum test currently waits for the result window with the voice on, then silences the microphone with `Microphone.Sing(0f)`. At that point the song has ended, so the silence never reaches the recording. The stated intent is that the opening lines are sung and the rest is silent, so that the replay check can tell real sung content from silence. I'll look up the `SingController` on the game's `LyricController`, wait until `musicTime` passes 12.5, silence the microphone, and only then wait up to 60 seconds for `DanceResultWindow`. The 12.5 threshold is probably past the first lyric lines of this song. I still need to check that against the song's lyric timings, and against what the replay assertions later in the test expect to hear. If the controller object is missing, the lookup returns null and `GetComponent` throws, which is a clear failure and better than a silent timeout.

No other file needs to change. `Shop`, `Tasks` and `SingController` are used only through members the file already touches, or through `musicTime`. I should confirm `musicTime` is public and counts in seconds.

As for what each test pins down: the danmu test, run alone with a low starting balance, should still buy the pen and end exactly 20 diamonds lower than the raised balance. Running the carnival or museum test before any test that traces the same quest should not change that later test's outcome. The museum replay should show voiced frames early in the song and silence after the cut-off.